App links that carry extra text after a colon in their last path segment (for example "name:something") are not recognised as the intent they ask for. The name comparison includes the colon suffix, so the link matches nothing. Such links should resolve by the part before the colon.

NameOf currently trims trailing slashes and takes the last path segment. It strips dashes and underscores, and Names compares the result to an intent type name, ignoring case. When an app link's segment has a colon-delimited suffix, that suffix stays in the name, so the comparison fails. Cutting the segment at its first colon fixes this. The trimming belongs inside NameOf rather than in Names because NameOf is public and static, and deeplink paths given directly probably pass through it as well. One split applied after taking the last segment covers both routes.

Edge cases: a segment with no colon is unchanged, and a null path still yields null through the null-conditional. A segment that starts with a colon yields an empty name, which matches nothing. Colons in earlier segments don't matter. A test should pin "x:y" resolving to "x", plain names staying as they are, and dashes and underscores still being removed after the cut. Callers of NameOf in the other files may still need a look.